The comments in the vfpdocs server code point readers to outside design notes, such as "docs\01-fundamentos.md, decision 9" and "docs\verificacion.md, check 1". Those references mean nothing to someone reading the source alone. The comments should explain themselves without sending the reader to documents that may not travel with the code.

In DocsServer, the class comment says the database is the one the ingest builds and cites docs\01-fundamentos.md, decision 9. The comment above RegisterResources says the handlers read the database when asked, so the same database gives the same text, and cites docs\verificacion.md, check 1. In both comments the reference adds nothing that the sentence does not already say. It also ties the source to a document layout and a numbering scheme, and those can drift or go missing. So I am cutting the parenthetical citations and keeping the sentences, and I am not rewriting them or copying the cited content in. This touches comments only, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling.

The same kind of reference appears elsewhere. The command-line comment mentions "decision 9", so I am clearing that one in the same pass. In the same pass I am also tidying a redundant (object)null cast in the ingest and renaming a vague tmp to busqueda in the lookup code. I still need to search the project for any other "decision N" or "check N" citations before I call this done.